The battle background that the game master builds at startup comes out incomplete. It has no corner or pivot children for the background to lay itself out against. Its two tile prefabs are bare objects with only a renderer and sprite attached, not the real tiled and object prefabs. As a result the battle field background cannot set itself up properly. It should be built with its anchors in place and its real prefabs assigned, all before it initializes.

Right now the field is created with Make<BattleBg>(transform). After that the code patches bgTiledPrefab and bgObjectPrefab by adding a MeshRenderer plus a tk2dTiledSprite or tk2dSprite to whatever objects those fields already point at. Nothing provides the transforms BattleBg probably looks up by name: the bottom-left and top-right corners and the several pivots. The sprites added at runtime also carry no real tile data.

The castle just below this already uses a better pattern. It creates an inactive GameObject, parents it, and only then finishes building it. I'll build the background the same way. I create an inactive "BattleBg" object and add children named bottomLeftTr, topRightTr, bgPivotTr, bgTopPivotTr, bgBottomPivotTr and bgObjStuffPivotTr. Then I add BattleBg, assign both prefabs from Resources ("BattleBgTiled", "BattleBgObject"), and activate the object. Keeping it inactive means Awake or OnEnable won't run until the children and prefabs exist. I still need to confirm that BattleBg finds those children by these exact names, and that both resources actually exist. If either load returns null, the field will be missing its prefab. A test should check that the children exist, that both prefab fields are non-null after setup, and that the object ends up active.